There is currently no way to bring a template into a server from a file in the main window. A user who has an exported template file must work outside the console to load it. The File menu should offer a way to import a template when a host is selected in the tree. It should walk the user through four choices: the file, the home server, the storage repository for the disk, and the network for the interface. The result should be a template that appears under the chosen host. The command should not be available for pools or other objects.

Right now the File menu holds only Exit. The selection-changed handler, the one that calls NetworkPanel.BuildList, turns PoolPropertiesToolStripMenuItem on only for a pool and NewSRToolStripMenuItem on for any selected object. Nothing in the main window leads to an import flow. The wizard and the action that does the import come separately. What this window needs is a File entry that opens that wizard for the selected host. I'll follow the existing pattern for menu items: a public field, construction in the designer-style setup, an Enabled default of false, a Name, text from Messages (a new MAINWINDOW_IMPORT_TEMPLATE string), and a Click handler.

Enabling the item uses an `o is XenModelObject<Host>` test, like the pool item's `o is XenModelObject<Pool>` test. So a pool, SR or VM selection leaves it off. In the click handler I resolve the selected node again with GetXenModelObject and cast with `as`. I guard against null because the selection could, in principle, change between the enable update and the click. Then I open the wizard through ShowPerConnectionWizard with the host's connection. I use that rather than a plain Show, probably so the wizard is tied to that connection the way other per-connection wizards are. The host goes into the wizard so it can preselect the home server. I put the new item before Exit so Exit stays last in the menu.

Tests need to cover two things. First, the item is reachable and works only for a host: selecting a pool must not give an import path. Second, clicking it with host2 selected opens the wizard with host2 preselected. Finishing should then produce a template node named after the file, under host2. That template should have one disk on the chosen SR and one interface on the chosen network. The test clicks ImportTemplateToolStripMenuItem by name, which is why the field is public.